The parser loses information in three places. Volta ending numbers of 3 or higher come back as 2. Unpitched notes, such as percussion, come back without their duration, voice, type and anything else written after the unpitched element. The identification block's encoding details (encoder, software, description, date) are never read. Scores should come through with the actual ending number, complete unpitched notes, and the encoding information filled in.

In GetBarlineEnding the running minimum starts at 2, so a single "3" or "2,3" can never go below it and is reported as 2. The comment even describes this cap. The fix is to start the minimum at int.MaxValue, so the result is the true smallest value in the comma list. "1,2" still gives 1 and "3" now gives 3. In the note reader, the "unpitched" case returns the note the moment it sees the element, so every later child such as duration, voice or type is dropped. I'll have it set noPitchSpecified to true and break, so reading carries on like any pitched note, and the later pitch/duration checks probably pass. Those checks still need a look so that an unpitched note without a pitch element isn't rejected.

For encoding, the Identification domain class gets an Encoding property, and the identification reader assigns GetEncoding(identificationNode) next to Creator. GetEncoding and the Encoding type still need checking or writing, including how the date string parses. Tests should pin down three things: ending numbers "1,2"→1 and "3"→3; an unpitched note keeping duration 2, voice 3 and type "quarter"; and encoder, software, description and a 2024-03-05 date read from an encoding block.